The start-up test does not test real start-up. It builds the planner through the internal constructor with a temporary folder. It then calls Login itself, so the Shown handler of the program's own constructor never runs. I want a test that opens the planner exactly as the program does, with no remembered session, and checks that the login panel ("Вход в планер", with its "Войти" button) appears.

Today the test creates the Planner with a folder argument and invokes the private Login through Ui.Call. This is needed because, as its own comment says, only the public constructor wires the Shown handler. It then waits for any child control and walks the descendants for a label. That proves Login builds a panel. It does not prove that showing a freshly constructed program window with no remembered session routes to Login rather than to the Begin path. That routing is the behaviour I care about, especially now that the non-null branch of that handler is being reworked to await Begin().

So I use the parameterless constructor and let Shown do the work. The program keeps its preferences in the user's data folder. I point XDG_DATA_HOME at a fresh folder from Session.NewFolder() so there is no remembered session and the real profile is untouched, which probably only holds where that variable is honoured. I drop the Controls.Count wait, since the panel is built asynchronously after Shown. Instead I wait until Ui.Texts(planner) contains "Вход в планер", then assert that "Войти" is also present. That pins down the title and the action. The hand-written Descendants walker and the Linq and WinForms usings go away with it.